Paid SICOM orders whose products carry no category are apparently not reaching the hub as transactions. This happens both when one line has a quantity above one and when the same product appears on two separate lines. Such orders are ordinary sales and should parse cleanly and be sent like any other paid order. Otherwise the sales data sent upstream is incomplete.

The SicomPreParser takes a Msg with an Order in state PAID and turns it into a TRANSACTIONS request. My suspicion is that somewhere in that path the parser depends on each Product having a category, or keys its products in a way that breaks when the same plu appears twice. That would explain orders like these failing or being held back. I still need to confirm the exact spot in the parser. I'd rather fix that handling than skip uncategorised products. Dropping them would silently send wrong totals, and merging duplicate lines early would hide how the order was actually rung up.

The test should pin down both shapes separately, because they can fail for different reasons. The first is one FRIES line with qty 2. The second is two FRIES lines with qty 1 each, same plu and price. Both orders are PAID, and neither product has a category. After running both messages through the pre-parser, each message must end in MessageStatus.PARSED, and exactly two TRANSACTIONS requests must have been sent, one per order. It fits alongside OrderStatesDecideWhatIsSent, which uses the same Harness setup.